When a grid declares a detail template in markup, the grid itself cannot tell that the template exists. Code that builds rows for a page therefore cannot give each row its detail expand cell. The grid should know which templates were declared so rows come out right.

Right now the templates component's OnInitializedAsync sends a placeholder string to the parent through updateChildProperties for each declared template (row, detail, toolbar) and calls InitTemplates. It never leaves a reference to itself on the grid, so the grid has no typed way to check DetailTemplate. I'll assign the component to the grid's templates slot first, before the null checks. That way the grid holds the reference even when only some templates, or none, are set. I'd rather not push it through updateChildProperties, because that path probably feeds the option dictionary sent to script, and a component object doesn't belong there.

The cascaded templateParent is now typed as the grid interface rather than a concrete component, so each InitTemplates call needs an explicit cast to BaseComponent. The tree view's NodeTemplate and the in-place editor's Template calls need the same cast. That cast assumes every cascaded parent really derives from BaseComponent, which I should confirm for each one.

Tests should pin down three cases. With DetailTemplate declared, each data row gets a detail cell after any indent cells. With only RowTemplate declared, the templates reference is set but no detail cell appears. With no templates tag at all, the null-conditional check leaves rows without a detail cell.